Saving a game today only writes a plain .sav file to local persistent storage, so saves don't follow the player across devices. Saves need to go through the platform's cloud-save system. Each save should also carry the world's weather setting and basic metadata (game version, whether it uses custom settings), so saves can be listed and described without loading them.

Right now `SaveGame` lets `MachineManager` fill `saveState`, then calls `File.WriteAllText` to a path built from `Application.persistentDataPath` and `saveState.name`. Nothing reaches the platform layer. I want to go through `Platform.cloudSaves.WriteCloudSave` with the save name and a set of named blobs: the serialized state as UTF-8 under "save", and a small JSON metadata blob under `FileCloudSaveMgr.MetadataBlob`. Keeping metadata in its own blob probably lets a save list read version and custom-game flags without deserializing the whole state. Before serializing, I record the current `WeatherSetting` value from `SettingsMap.instance` into `saveState.worldSettings`.

`saveFilePath` goes away, so every caller has to move to the cloud-save API. `FlowTests`, for example, deletes and checks files at that path. The quit test should check that `ListCloudSaves()` contains the save name exactly when the game is single-player, and clean up with `DeleteCloudSave`. The load side probably needs a look too, so it reads the same "save" blob.